The FadeIn component keeps its current alpha in a private field named `val`, which says nothing about what it holds. Readers have to trace the Update loop to see that it is the image's opacity. Please give it a name that states its meaning, without changing how the fade behaves.

FadeIn works like this. In OnEnable it fetches the Image, sets the image's alpha to `from`, and seeds `val` with the same value. On each Update, while `from` and `to` differ by more than 0.02, it moves `val` a tenth of the way toward `to` and writes it back as the image's alpha. The field is only ever an opacity, so `alpha` is the honest name. It reads naturally next to `image.color` and the existing comment that already speaks of "alpha". The field is private, so nothing outside this class can refer to it, and the rename stays within the three places it is used.

This is purely a naming cleanup, so the easing formula, the 0.02 threshold and the public `from` and `to` fields keep their current form. Scene data that serializes `from` and `to` is therefore unaffected.

A test should pin down the unchanged behaviour. After enable, the image alpha should equal `from`. With `from` at 0 and `to` at 0.5, one Update should bring the alpha to 0.05.